Two calculations give wrong results. The average of an amount column over rows with a set rate also adds amounts from rows that have no rate, so the numerator and divisor cover different rows and the average is inflated. In the account turnover query, an account with no turnover for the year gets a null balance instead of its opening balance plus corrections. Both should return correct figures for these accounts.

The average helper counts its divisor only over rows where `rateColumn` converts to a non-null decimal. The sum filters only on `amountColumn` being non-null. So a row with an amount but no rate adds to the numerator without adding to the divisor. The summary comment already says a rated row with no amount lowers the average, which is intended. An unrated row that still carries an amount should not count at all, but today it does. I will make the sum require both a non-null rate and a non-null amount. Then the sum covers exactly the counted rows, minus those with no amount. I will reword the comment to say the sum is over "those rows". The null-table result, the 0 result when no row is rated, and the rounding to cents all stay as they are.

In the `Turnovers` CTE, `YearTurnover T2` is left-joined. An account with no turnover for the year has null `T2.SumDebit` and `T2.SumCredit`. Adding null to the other terms makes the whole `RmnAftCrrAdtTime` null. Every other term is already wrapped in `isnull(..., 0)`, so I will wrap these two the same way. I will not switch the join to an inner join, because that would drop those accounts entirely.

Tests should cover three cases: a table with an unrated row that has an amount, checking that the amount is excluded; a rated row with no amount, which should still lower the average; and an account with no `YearTurnover` row, whose balance should equal its opening balance plus its corrections.